The app settings still carry options that nothing meaningful seems to depend on any more: a product-matching helper on the app info, a reset-rate-data-at-start switch, an ignore-server-data-version switch for free items, a fade duration and a DLC production-build switch. They clutter the settings and tests. Drop them so the settings describe only what the app actually uses.

The settings test still pins values such as `appInfo.IsCurrentAppProduct`, `rate.resetLocalDataAtAppStart`, `freeItems.ignoreVersionOfServerData`, `effect.fading.fadingTime` and `customDLC.productionBuild`. As part of the wider cleanup those members are probably going away. The rate prompt no longer gates on `App.uiViewMode`, and the start-screen promo icons are checked through plain `Animation` components. Asserting on members that no longer exist would stop the test from compiling, so those checks have to go rather than be rewritten against substitutes.

I keep every assertion for settings that remain: app tag and ids, supported languages, IAP prefab paths, `rate.disable` and `disabledForTV`, the free-items log prefix, the escape container name and `customInApp.unlockAllContent`. That way the asset-loading path stays covered. I still need to check the settings asset and every caller of the removed members so nothing dangles. The rate-prompt and start-screen tests are adjusted to match, since they relied on view-mode gating and the promo controller.